When a tile's Board is replaced, the tile keeps listening to the old board, so that board's changes can still refresh a tile that now shows another board. Setting Board to null throws. The tile should follow only its current board and accept null, showing as disabled.

Today the Board setter stores the new value and then subscribes Board_PropertyChanged on it. It never detaches from the previous board. So every reassignment leaves a live handler on the old board, and that board's PropertyChanged events still run UpdateText, UpdateState and UpdateColor on this tile. The old board probably also keeps the tile reachable through that delegate. A null assignment dereferences board and throws before any update runs. The fix is to unsubscribe from the current board before replacing it and to subscribe only when the new value is non-null. A weak-event manager would also work, but a single owned reference can be cleaned up directly.

UpdateState already treats a missing board as not Working. I want to rewrite it as a pattern match on Status so that reads plainly, and adjust its comment. UpdateText and UpdateColor still need a look to confirm they tolerate a null board. A test should reassign Board and then raise PropertyChanged on the old board: the tile must not change. It should also set null without an exception and check that IsEnabled is false.